The J2 test in JobTests checks that the Common_Music button turns music and sound off and back on. It no longer belongs in this suite and should be dropped, so that the suite only covers behaviour we still want to pin down.

J2_TheMusicButtonSwitchesMusicAndSoundOffAndOn boots the game through GameHarness.Boot and grabs the controller's AudioSource. It clicks "Common_Music" twice. After the first click it expects MusicIsOn false, the source not playing and NGUITools.soundVolume at 0. After the second it expects all of those back on, with volume at 1. That ties the suite to one exact toggle behaviour and to a global NGUI volume value. Because that value is global it can probably leak between tests if a run stops partway. The request is to drop this coverage, not to rewrite it.

I could loosen the test to check only MusicIsOn. But that keeps a test nobody has asked for, so I am removing the whole method, Fact attribute included. The other tests, starting with J4, stay as they are. Nothing else in the file appears to depend on J2. Whether GameHarness.Click or the controller still needs to stay exposed for other tests is worth a quick look, though it probably does.